Workspace, worksheet and preference files should load from their exact file-system paths, whatever characters the user ID or workspace names contain. Folder listings should be built the same way across the BriroDor and TickerPlant_UI modules, so workspaces open reliably.

Today every XML file, including worksheet files, WorkSpaceInfo.dat, .wsp files and Preferences.dat, is opened with XmlDocument.Load and a path string. That overload treats the string as a URI, so a folder or user ID with characters that mean something in a URI can probably be misread. I want to read the file text myself with File.ReadAllText and hand it to LoadXml, keeping XmlResolver = null where it is already set. One catch: ReadAllText picks the encoding from the BOM, or else uses UTF-8, and ignores the XML declaration. Files written by these same XmlWriter paths should be fine, but that needs checking.

Folder listings currently call GetDirectories or GetFiles on the folder itself. I'll list from the parent folder with a "name\*" pattern instead. The WorkSpaceInfo.dat lookup becomes "name\WorkSpaceInfo.dat". This has to be done consistently in both modules.

Two edge cases need a look. With a trailing separator, GetFileName returns empty. A root path makes GetDirectoryName return null. Tests should check that listings match the old results and that a workspace with a '#' in its name opens.